Tasks no longer go without a priority, so the calendar's sorting of a day's task cards should no longer reason about a "no priority" case. The wanted order is open tasks first, then High priority, then title ignoring case. The calendar's weekday header names should keep translating into the current language on every read.

Today Order sorts the day's cards by IsDone, then puts High priority first, then pushes TaskPriority.None behind the other priorities, then sorts by title with CurrentCultureIgnoreCase. Every task now carries a priority, so the None key has nothing left to separate, and it probably no longer compiles if that enum value goes away. I drop that key and keep the rest of the order as it is. I do not rank Medium against Low, because the comment promises only High first, and a full ranking would be a separate decision. I also rewrite the doc comment so its example uses an open Low task next to a done High task instead of a task with no priority.

WeekdayNames passes T as a method group to Select. I change it to an explicit lambda, d => T(d). Overloads or optional parameters on T can make a method group ambiguous, though I still need to check whether that is the cause here. Either way the names are still translated on every read. A test should check three things: an open Low card sorts before a done High card, High sorts before other priorities among open cards, and titles that differ only in case sort together.